The inline-CSS text drawing routine in the ticket printing code keeps its font style flags in variables called `first`, `sent` and `tres`. These names say nothing about which style each one holds, so anyone adjusting underline, bold or italic handling has to trace the switch cases to find out. The variables should be renamed so their purpose is obvious. Rendering behaviour must stay exactly as it is.

In `cssFont`, three `FontStyle` locals all start as `FontStyle.Regular`. The method splits `css` on semicolons, and a matching `underline`, `bold` or `italic` value sets `first` to Underline, `sent` to Bold or `tres` to Italic. The three are then OR'd into the `Font` passed to `DrawString`. The logic works, but the names hide which flag is which. I will rename them to Spanish names that match the rest of this codebase: `subrayado`, `negrita` and `cursiva`. I am not restructuring the method. I could fold everything into one accumulated `FontStyle` with `|=`, but that changes the shape of the code, and this is meant to be a naming cleanup only.

Because this is a pure rename, the places to touch are the three declarations, the three assignments inside the switches, and the final `Font` constructor. The same kind of cleanup applies to `fryt` in the ticket date code, which becomes `fechaNota`. I need to make sure no reference to an old name is left behind. A quick check should confirm that a css string combining underline, bold and italic still produces a font with all three styles. An empty or null `css` should still produce Regular.